The PF753 direction test can report a wrong result when the feedback or reference readings it compares come back as NaN. In that case it should say the comparison could not be made, not go on to decide whether the encoder is reversed. Also, if swapping the motor direction fails, the wizard should stop recommending that the motor wires be swapped. The PF755 wizard needs the same fixes.

IsEncoderDirectionReversed bails out with -1 and a message box only when m_dEncoderFdbkkCompare or m_dReferenceCompare falls strictly between -0.0001 and 0.0001. A NaN fails both comparisons, so it passes the "too small" guard and reaches the sign logic, which then produces a meaningless verdict. m_dOpenLoopFdbkCompare is not guarded at all. I'll add explicit double.IsNaN checks to both guards. A NaN encoder or open-loop feedback value shows the existing UnableToCompareNoEncFdbk message, and a NaN reference shows UnableToCompareRefTooSmall. This reuses the current abort path and needs no new strings. Math.Abs would not help here, because a NaN magnitude still fails a less-than test.

In both places that run the swap-and-retest sequence, m_bShouldSwapMotorWires is set to true right before SwapMotorDirection(). I'll reset it from m_bFailedToSwapMotorWires right after that call, so a swap that did not work does not leave the wizard advising a wire swap. I still need to confirm that SwapMotorDirection sets m_bFailedToSwapMotorWires on every failure path and clears it on success. Otherwise a stale value from an earlier attempt could carry over. PF755 gets the same NaN guards and flag handling. A test should feed NaN into each of the three compare fields and expect -1. It should also check that a failed swap leaves m_bShouldSwapMotorWires false and a successful swap leaves it true.